Building per-price discount rules for a product fails with a null reference when the product has no first or second option value, such as a size or colour. Such products should still get their pricing processed instead of crashing the sync.

Inside the per-price loop, the code checks whether a size/colour-specific price row exists. To do that it calls PriceHelper.GetPriceByItemSizeColorDataRow with dataResultProduct.Data.OptionValues1.Code and OptionValues2.Code. If either OptionValues1 or OptionValues2 is null, which probably happens for items without a size or colour dimension, dereferencing .Code throws before the lookup even runs. I'll guard each access and pass null for the missing code. The lookup then decides whether a row exists. If it returns null, the generic per-price discount rule applies as before.

A wider refactor could build null-safe accessors, but the narrow inline conditional keeps the rest of the loop unchanged. I still need to check that GetPriceByItemSizeColorDataRow handles null codes without throwing. SetDiscountRulePerPriceSizeColor may also touch the option values on the same Data object. A test should cover a product missing one or both option values and a product with both present.